The wrestler drawing component casts the player-count limit `GlobalDefine.PLAYER_NUM_MAX` to `int` everywhere it uses it. That includes sizing the per-player arrays, the initialize, sort and release loops, and the check that splits slots into halves. The constant is probably already an integer, so these casts add nothing and make a plain count look like it needs converting. Readers may wrongly assume it is an enum or floating value. Please drop the redundant conversions so the code reads plainly, without changing any behaviour.

Today the component uses `(int)GlobalDefine.PLAYER_NUM_MAX` in several places. It sizes `Pl_Wrestler`, `crSetWrestlerData`, `Pl_Enable`, `WrestlerLoadIcon` and `WrestlerLoadIconFrontPos`. It bounds the loop that initialises each slot, the two loops around `PriorityManager.inst.SortFormPartsLayer()`, and the loop in `ReleaseWrestler`. It also compares `slot_no` against half the maximum in two places, to tell the first half of the slots from the second. Each of these spots writes the cast out again.

The cast suggests that `PLAYER_NUM_MAX` is not an `int`. This edit touches only this file, so the constant probably already is an integer. I still need to check its declaration in `GlobalDefine`. If it turned out to be an enum member, removing the casts would stop the array sizes and comparisons from compiling, and the right move would be different. If it is an integer constant, the casts are pure noise, and removing them is the smallest and clearest fix. The other option is to cache the value in a local field, but that adds a name for no gain.

The only place where meaning could shift is `slot_no < (int)GlobalDefine.PLAYER_NUM_MAX / 2`. The cast binds tighter than the division, so the old code converted first and then divided as integers. Without the cast it is still integer division on an integer, so the midpoint is the same value. An odd maximum would still round down exactly as before. The `<` comparisons in the loops keep the same bounds, so no slot is skipped and none is added.

I am going through every use in this file so that none keeps the old cast form. Mixing styles would defeat the purpose. Other files that use the same cast are outside this task. They could get the same cleanup later, but nothing requires changing them together, because the value and its type stay as they are.

A build check covers most of the risk: the file should compile with no new warnings. Beyond that, a test should confirm that after initialisation all five arrays have length `PLAYER_NUM_MAX`, every `Pl_Wrestler` entry is null, and every `Pl_Enable` entry is false. It should also confirm that slot numbers below half the maximum still take the `frontBlueWrestlerNum` path, while those at or above it do not. That pins down that the midpoint split and the loop bounds behave the same as before.